The aquarium screen test checks shell money, experience and tank count, but nothing checks the popularity shown as digit sprites. A wrong digit order or a lost value would go unnoticed. The test should pin down which digit each sprite slot shows.

The existing aquarium screen test builds a player, sets ShellMoney to 321 and Experience to 42, adds fish, and asserts on the text labels: Label_ShellNumber, Label_ExpNumber and Label_TankNumber. It never sets Popularity, so the sprite digits named Aqua_Exp_Num0 and up are not checked at all. Despite the "Exp" in their names, these sprites probably render popularity. That should be confirmed in the rendering code before I rely on it.

I'll set Popularity to 1234 because every digit differs. An assertion on a single slot then shows both the value and the digit order. I expect slot 0 to hold the ones digit and slot 3 the thousands digit. So Aqua_Exp_Num0 should get spriteName Aqua_Exp_Num4, and Aqua_Exp_Num3 should get Aqua_Exp_Num1. Checking the two end slots is enough to catch reversed order. Leading zeros for smaller values, and values above four digits, could be covered by separate cases later.